When the app is hosted by a test runner instead of on the phone, ReactiveUI detects a unit-test run and sets its schedulers up for tests. Main-thread work then runs on whatever thread happens to be current, not on the phone's main thread. View-model code that observes on RxApp's main-thread scheduler therefore behaves differently from the real app. The hosted app should get ReactiveUI schedulers the way the phone platform provides them, so flows and view models run as they do on the device.

Right now AppStart installs the phone platform, builds the MAUI app and resolves the DryIoc container. It never touches ReactiveUI's mode detection or its schedulers. Under a test runner, Splat's mode detector reports unit-test mode, so RxApp picks test schedulers. Work observed on the main thread then runs inline on the caller's thread. Navigation and flow code, such as the marketing consent flow, ends up racing or running off the phone's main thread. To fix this I force Splat into Run mode at the very start of the constructor, before anything reads RxApp.

Forcing the mode is not enough on its own. When MauiProgram.CreateMauiApp makes the app's container Splat's resolver, that start sets ReactiveUI's defaults, and those would overwrite anything assigned earlier. So I assign RxApp.MainThreadScheduler and TaskpoolScheduler after the app is built. The main-thread scheduler wraps our phone dispatcher, _mainThread, the way Android wraps the main looper's handler. Immediate work runs at once when it is already on the main thread and is dispatched otherwise. Delayed work goes through DispatchDelayed, and cancellation is honoured through a disposable that Run checks before it starts the work. The taskpool scheduler is TaskPoolScheduler.Default.

A test should pin down the main-thread scheduler's thread behaviour: a view-model observation made from a background thread must land on the phone's main thread.